In the draw-item code that positions a port graphic, the local holding the result of portInfoFunctor has a cryptic name, ptaps, that says nothing about its contents. Readers must look up the functor to know it is a position plus side. It should be renamed to describe the port info it holds, with no change in behaviour.

PrepareGraphics calls portInfoFunctor(t) and stores the Pair<PointF, int> in ptaps. Its First becomes pos, used for TranslateTransform, and its Second becomes side. In the else branch, though, the rotation reads ptaps.Second again rather than side. The name ptaps is unclear, and the pair is just port info: a position and a side index. Renaming it portInfo matches the functor it comes from and fits the other cleanups that replace item1, wrapper1 and fff with descriptive names.

I could also make the rotation use side, since it holds the same value. But I keep this a pure rename, so every use of ptaps, including the one in RotateTransform, becomes portInfo and no expression changes. The variable is local to PrepareGraphics, so nothing outside the method is affected. No new test is needed. The existing rendering for each side should come out identical, and a successful compile confirms no reference was missed.